Several arithmetic expressions and a comparison in UIWuDaoHuiComponent carry explicit casts that add nothing. The stage progress ratio, the screen aspect-ratio check and the enemy ID comparison are cluttered and harder to read. They should be written without the redundant conversions, and progress bars, rule-button selection and stage lookup must behave exactly as they do now.

The progress bar computes `percentage` by casting both `winCount` and `targetWinCount` to float. The aspect check casts both `width` and `height` before dividing. Casting one operand is enough: C# promotes the other to float, so the quotient is the same. That keeps the exact `1.33333337f` comparison and the `Mathf.CeilToInt` width unchanged, and the 5-of-8 example in the comment still works out. I keep the cast on the divisor rather than the dividend only for consistency. Either would do, but dropping both would silently switch to integer division and break the bar and the 4:3 check.

The loop over `ViSealedDB<WuDaoFightStruct>.Datas` casts `WudaoCreateEnemyID.Value` to long before comparing it with `item.ID`. If that value is a signed integer type, implicit widening makes the comparison the same without the cast. I still need to confirm its type. Unsigned or mixed types could pick a different overload or fail to compile. A test should pin the bar width for known win counts, the 1024x768 rule-button path, and which struct is chosen around an ID boundary.